In MenuScreenOld, the two green buttons under the "Game Rules, Rate Game" comment have swapped variable names. The button that calls OnRulesClick and shows "Game Rules" is held in rateGameButton. The one that calls OnRateUsClick and shows "Rate Game" is held in gameRulesButton. The menu looks and behaves correctly, but the names mislead anyone reading or extending the code. The names should match what each button is. Nothing visible or behavioural should change.

Right now, MenuScreenOld builds two buttons with CreateButtonWithImage, using "button2_base" and greenButtonWidth of 150. The first sits at 150,130, wires OnRulesClick and carries the "Game Rules" text, but it is assigned to rateGameButton. The second sits at 310,130, wires OnRateUsClick and carries "Rate Game", but it is assigned to gameRulesButton. Each one also gets a "button2_front" image at greenButtonWidth - 15 by 35 and a text child. The labels and callbacks line up with each other. Only the local names are backwards, and any later code that used them would grab the wrong button.

The fix is to swap the names and keep everything else the same. I could instead leave the names and swap positions, callbacks and labels between the declarations, but that reverses the creation order of the two buttons. Renaming is the only change that leaves the creation order alone. I'll keep the creation order, the coordinates, the sprite names and the lambdas exactly as they are, so the child hierarchy and draw order don't move.

MenuScreen gets the same kind of cleanup: byoButton, orButton and rulesButton become gameRulesButton, rateGameButton and playWithComputersButton, so both menus use matching names. Both variables are locals, so nothing outside the method should depend on them, though a quick search for other uses is still worthwhile. A test or manual check only needs to confirm that the left green button still opens the rules and the right one still starts the rating flow, with the same labels and positions as before.